Several places in the editor refer to GDI types through the bare `Drawing.` prefix: the triangle points built from the DirectX faces, and the colour setters for the WPF background, the selected vertex, the wire and the soft wire. A crosshair class does the same. That form works only while nothing else named `Drawing` is in scope. New classes now being added bring WPF media types into scope, and the short form can then fail to build or bind to the wrong type. Every such reference should name its type unambiguously, with behaviour left exactly as it is.

Right now the method that fills `TriangleItems` from `DxFaces` and `DxPoints` builds each corner as a `Drawing.PointF` from the point's x and y. `SetWPFBGColor`, `SVertexSetColor`, `SWireSetColor` and `SSoftWireSetColor` each take a `Drawing.Color` and copy its R, G and B into a `Windows.Media` colour. `SetWPFBGColor` forces alpha to 255. All four raise `changesmade` and `exitwithsave`. The bare `Drawing` only works because the compiler currently resolves it to the `System.Drawing` namespace. The new `MarkerItem` and `MeshItem` classes import `System.Windows.Media`, which has its own `Drawing` class, and WPF code around these files uses that namespace heavily. If it becomes imported where this file is compiled, probably through project-level imports, `Drawing.Color` would look for a member on the WPF `Drawing` class and fail.

I could add `Imports System.Drawing` instead, but then the bare `Color` would clash with `Windows.Media.Color`, which this file and the new classes rely on. An alias import would work, but it brings in a new name for readers to learn. Writing out `System.Drawing.Color` and `System.Drawing.PointF` in full is the smallest fix and reads plainly. The new `MarkerItem` already uses it for its `Colour` property. `CrossHair.SetColor` and its call in the constructor need the same treatment. Other files that use the `Drawing.` prefix probably need a search as well.

The types are identical, so callers that pass a `System.Drawing.Color` or read `TriangleItems` see no change. Alpha handling, the dirty flags and the point values stay exactly as they are. For checking, the project should build with WPF media imported. A quick test could pass a known colour to each setter and check the resulting brush or colour components. It could also confirm that each triangle corner equals the x and y of its `DxPoints` entry.